The lists of user-defined field definitions come back in whatever order the store yields their setups, not in an order people can follow. Definitions that have an alternate sort value should be placed by that value. The rest should be placed by field name, ignoring case.

The comparison should follow the culture set with SetObjectCulture, since names sort differently from one language to another. Today that setting has no effect on reading definitions. Definition-plus-value reads should keep the same order. Readers that have no culture setting should sort by the invariant culture. An unknown culture name should not cause an error.

Right now `Udfs.Read` walks `Setups(store)`, keeps the setups whose key matches (or all of them when `udfKey` is null) and that `AppliesTo` the owner type, and adds each `Definition(s)` straight into a `UdfDefinitionList`. The result carries the store's order and nothing else. The access class keeps a `culture` string through `SetObjectCulture`, but its summary only speaks of formatting values. Nothing in the read path looks at that string, so a caller who sets a culture gets no ordering from it.

I want the sort to happen once, inside `Udfs.Read`, so every reader gets the same order. That covers both `ReadUdfDefinitionList` overloads and `ReadUdfDefinitionAndUdfList`, which iterates the result of `Read` and so inherits the order. Sorting in each caller would repeat the rule and let the callers drift apart.

`Read` gains a culture-name parameter. The access class passes its `culture` field. `DetailFieldAccess` has no culture of its own, so it passes an empty string, which means invariant.

I collect the matches into a `List<UdfDefinition>` and sort that with a typed delegate, then copy into a fresh `UdfDefinitionList`. I'm not certain `UdfDefinitionList` offers a convenient typed sort; this way the comparison stays a simple lambda. The key is the `AlternateSortValue` when it is not null or empty, otherwise the `FieldName`, with null treated as "". The comparison goes through the culture's `CompareInfo` with `CompareOptions.IgnoreCase`. The key-field list in the case access is getting the same treatment by display value, and the two should agree in behaviour.

For edge cases: an empty or null culture name maps to `CultureInfo.InvariantCulture`. A name that `CultureInfo.GetCultureInfo` rejects throws an `ArgumentException` (the not-found exception derives from it), and I catch it and fall back to invariant rather than fail the read. A null `FieldName` must not throw inside the comparer, hence the "" fallback. When `udfKey` is given, the list usually holds a single item and sorting is harmless. `List.Sort` is not stable, so definitions with equal keys may come out in either order. I should not promise anything about ties.

I also update the `SetObjectCulture` summary so it says the culture governs the order definitions are read in. That is what it now controls here. Callers that already set a culture get sorted output without further changes, but any UI code relying on store order probably deserves a look.

A test should pin down four things:
- an alternate sort value takes precedence over the field name;
- a definition without one falls back to its field name;
- case does not affect order;
- the order follows the chosen culture, for example a culture that places an accented letter differently than invariant does.

It should also check that an unknown culture name reads without error in invariant order, that a null field name does not throw, and that `ReadUdfDefinitionAndUdfList` returns entries in the same order as `ReadUdfDefinitionList`.